The console driver's `send` command, which stands in for pressing a button, can only call a method that takes exactly one plain value or enum, or else falls back to a broadcast message. Scripts can't target one component when several share a method name. They can't call methods that take several arguments, a GameObject or component, optional parameters, or pointer-event data. Errors from a called method show only a useless wrapper message. On top of that, long runs let almost no real time pass, so the game's real clocks drift apart. Scripted play-throughs need all of this to drive the UI as a player would.

Today `Send` takes the text after the object name and splits it once into a method name and an optional argument. With no argument it calls `SendMessage` on the object. With an argument it walks the object's MonoBehaviours, picks the first public method of that name with exactly one parameter, and converts the text with `Enum.Parse` (case-sensitive) or `Convert.ChangeType`. There is no way to say which component is meant. A second argument can't be passed. A parameter typed as GameObject or a component can't be converted from a string. Handlers such as pointer callbacks that take event data can't be reached at all.

I want the command to behave like a button's wiring: one public instance method, chosen by name, with its arguments. An optional `Component.method` prefix restricts the search to components whose type name matches. I'll split the argument text into at most as many pieces as the method has parameters, so the last parameter takes the rest of the line and can hold spaces. Parameters left over must be omittable. An optional one keeps its default, and a `BaseEventData`-derived one gets a freshly made instance, the way the event system would supply one. `Activator.CreateInstance` needs a parameterless constructor on those event types, and that still needs a look. A GameObject argument is resolved with `Find`, and a component argument by searching `FindObjectsOfType` of that type for an object with that name. Enums become case-insensitive. I loop over every matching overload and take the first whose arity fits, so an overload mismatch is skipped rather than fatal. I filter out `IsSpecialName` so property accessors aren't picked.

I'm dropping the `SendMessage` branch instead of keeping it for the no-argument case. A broadcast hits every component and says nothing about which one answered, and now the same resolution rule applies everywhere. The cost is that a script which relied on it reaching a non-public method will now get "no method … on …". I'll check existing scripts for that.

Because the call now goes through `MethodInfo.Invoke`, an exception thrown inside the game method arrives wrapped. The catch in the read loop should report `InnerException` when there is one, so the printed error names the real cause.

`Frames` only slept during the first 100 frames, so after that game time kept advancing while almost no wall-clock time passed. The game compares its real clocks with each other, and long runs could end up in the "cheater" scene. Sleeping a little on every frame, 2 ms early and 1 ms afterwards, keeps those clocks in step. Alongside this, the scene setup changes too. The cheater scene gets a `CurrencyBehaviour`, ads are disabled for the battle level, and the play button gets a label and an `AnalyticsButton`. The chat alert starts inactive, and the leader grid and dialog panel are reparented where the UI code expects them. Those are what make the new `send` forms useful in scripts.

Tests should pin several things. `send` with a component prefix must hit only that component. A two-argument call must get its last argument with spaces intact. An argument naming a GameObject or a component must resolve, and an unknown name must give "no object <name>" for a GameObject or "no <Type> <name>" for a component. A pointer-style handler called with no arguments must receive event data. A zero-parameter method given an argument must fall through to the "no method" error. An exception thrown by the target must print its own message. A long `Frames` run must not land in the cheater scene.